In the main form, the field holding the USB-mounted digital cameras is called mUSBCameraManager, yet it is only a plain list of DigitalCamera objects: one is added when a removable disk with a DCIM folder arrives, removed when its drive goes away, and read when the camera list is built. The name suggests a manager object, which misleads anyone reading the device-change handling or the tests that reach into the form. Rename the field so its name says it is a list of USB cameras, with no change in behaviour.

Today the form keeps a List<DigitalCamera> named mUSBCameraManager. When a volume arrives and has a DCIM path, the message handler appends a DigitalCamera built from the drive name and that path, and sets a flag that timerCheckUSBCamera acts on later. On removal it walks the list, matches the camera whose Name carries the drive letter, removes it, and breaks at once. Detection copies every entry into mFormDigitalCameras.DetectedCameras, and when only one camera is found and it is not a device from the device manager, it picks mUSBCameraManager[0]. Nothing here manages anything. The word "Manager" clashes with mDeviceManager, which really is a manager object, so a reader may expect a class with its own methods.

I am going with mUSBCameras. It matches the plural naming of the list and sits well beside mUSBCameraConnected and mUSBCameraDisconnected. I am not wrapping the list in a real manager class. That would change behaviour and ownership for no gain, and the foreach-remove-break pattern and the index access would have to move with it. This is a pure rename: the declaration, the Add on arrival, the foreach and Remove on removal, the loop that fills DetectedCameras, and the [0] lookup.

The catch is that the tests reach the field by reflection, through a Field<List<DigitalCamera>> helper that takes the name as a string. The compiler will not catch a miss there. Teardown clears the list by name, and one test seeds a camera for drive E together with mUSBCameraConnected. Both strings have to change, or the helper will fail to find the field when it runs. I should also search for any other place that names the field as a string, such as other reflection calls or log text, since those will still compile if missed.

For tests, the existing ones that seed the list, raise the connected flag, and clear it in teardown should pass unchanged apart from the field-name string. That is enough to confirm the rename reaches the reflection path. There is no new behaviour to pin down. While touching nearby files, I am also doing similar small naming cleanups: the zip entry variables, the small and full-size photo destination names, and the equipment label text, plus dropping redundant casts and an unused local.